The menu tests spell out the unlock-by-video flow by hand each time. Each test optionally loads an incentivized ad, presses the unlock button, then finishes the ad with a result string. This repetition makes the character-unlock tests long and easy to get subtly wrong. The tests should read as intent, meaning whether an ad was loaded and what result came back, without changing what they check.

In the character-selection tests, watching a video is two or three statements. First, when an ad should be available, there is a call to HZIncentivizedAd.LoadForTest. Then menu.unlockbutton, then HZIncentivizedAd.FinishForTest with a result such as "incentivized_result_complete" or "incentivized_result_incomplete". One test does this first with no ad loaded, expecting P1 to stay 0, and then with an ad loaded, expecting P1 to become 1. Another loads an ad and finishes with an incomplete result, expecting P2 to stay 0. The differences between these calls are only whether an ad was loaded and the result string. I'll fold the sequence into a small static helper in MenuTests that takes the CharacterManager, a loaded flag and the result. This matches how the other test classes are moving their repeated sequences into shared helpers, such as the new AssertGoneAfter in EngineTest.

The helper stays local to MenuTests rather than going into EngineTest, because only the menu tests touch HZIncentivizedAd. Order matters. Loading has to come before unlockbutton and finishing after it, exactly as the inline code does now, so the not-loaded case still finishes without a load. The assertions on PlayerPrefs and AssertShows stay where they are, so the tests should pin down the same outcomes as before. Unloaded or incomplete videos don't unlock, and a loaded, complete one does.